In the Bullet script, two names make the code hard to follow. The field that stores the gun's velocity is called `vec`, and the local holding the bullet's screen-space position in the bounce logic is called `v`. Neither name says what it holds, so anyone reading `SetBullet` or the edge-bounce checks has to trace the code to work out its meaning. Please give both descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Two identifiers need renaming. The private `vec` field is written only in `SetBullet`, which copies the x and y of `speedVec` into it, turning NaN or infinite components into 0. It then sets z to 0 and stores the vector's magnitude in `gunMoveSpeed`. So `vec` is really the gun's velocity, and I'll call it `gunVelocity`. Inside the `istan` branch, the local `v` holds `Camera.main.WorldToScreenPoint(transform.position)`. Its x and y are compared with 0, `Screen.width` and `Screen.height` to choose a new random rotation when the bullet leaves the screen, so `screenPoint` describes it.

This is a pure rename. Every comparison, every `Random.Range` argument, the `ontan` flag set only on the right-edge bounce, and the NaN/infinity sanitising stay exactly as they are. `vec` is private, so no other class can reference it, but I still need to search the rest of this file for any other reads of `vec` outside the lines I'm touching and rename those too. Otherwise the file won't compile. If any scene or prefab serialises the field, I'd need to check that, though a private field without `[SerializeField]` normally isn't serialised. I'm deliberately not restructuring the bounce code or moving the sanitising into a helper, because that would make the change more than a rename.

No new test is really needed beyond the build succeeding. If anything is checked, it should be that `SetBullet` still yields a finite `gunMoveSpeed` for NaN or infinite inputs, and that a bullet past the right edge still turns around and counts toward `changeDirectionLimit` as before.